In the alcohol marking plugin, the volume-accounting code uses opaque abbreviated local names such as list2, woMl, lastRV, exactVlm, usdVlm and usdVlms. This makes the bottle-volume arithmetic hard to read and review. Rename these locals so the names say what each value is, and leave behaviour exactly as it is.

In the helper that builds per-(product, menu item) contributions, the composition rows found for a nomenclature/size key sit in a variable called list2. When the remaining required volume is worked out, the written-off amount comes back as woMl. Neither name tells a reader what the value holds. I'll call them compositionRows and writtenOffMl. The TryGetValue calls, the continue when a key is missing, the subtraction, and the ml > 0 and Guid.Empty checks all stay as they are.

The plugin code that computes available volume has the same problem, so I'm renaming its locals in the same pass. lastRV becomes localReturnVolume, exactVlm becomes availableVolume, usdVlms becomes usedVolumes and usdVlm becomes usedVolume. Every use has to change together. That covers the volume formula, the call to GetBlockedStrongAlcoholVolumes, the write-back loop into productsUsedVolumes, and the excise-stamp popup arguments and IsPopNewExciseStamp call. A clean build would show no reference was missed. Existing tests, if any, should pass unchanged, and no new test is needed because nothing observable changes.